The image asset type exposes members under opaque names such as PYCR, mYC8, mYCH, KYCJ and YYCz, so callers are hard to read. Give these members descriptive names across every caller so drawing and default-image code states its intent, without changing behaviour.

In the text-rect drawing path, the image is painted only when image.PYCR() holds and image.mYC8() does not. mYCH decides whether the image fills the whole rect or is centred via Center(obj, rect), and KYCJ does the actual draw. Otherwise the generic icon is drawn. Further down, the shape renderer receives Yl3.ImageAsset.YYCz as its image argument. None of these names tells a reader what is being checked. I plan to rename them to HasSource, IsMissing, KeepsAspectRatio, Draw and Default. The alternative, explaining each call site with comments, is weaker, because the existing comment already has to spell out what mYCH means.

This is a pure rename, so every caller has to move with it. That includes the tile control's GetSize, GetImage, GetKey and IsVectorOrMissing uses, the many YYCz comparisons and resets, and igYJ, which becomes OfTypeNames. A few comments still mention YYCz, and I should update them too. A build is the main check. Existing rendering tests should still pass unchanged, confirming that conditions and arguments are identical.